The GSTR-1 dashboard leaves out bills raised through the plain sales interface, the "Sales" voucher type. Only sales invoices, POS bills and approved sales orders get classified there. A walk-in buyer in the company's own state, billed this way, should appear under B2C Small. A buyer registered in another state should appear as a B2B Invoice, each with a Total row. Today these returns come out incomplete for companies that bill through that interface. This needs fixing and covering with an integration test.

The report code decides whether a voucher is a sale by looking at its VType. It sets `sales` true for Sales_Invoice, POS, Approve_Sales_Order and Approve_Sales_Order_Amendment. Credit and debit notes are caught separately under Sales_Bill, Sales_Return and Sales_Debit_Note. AbMenuMaster.Sales is in neither group, so a bill saved under that type never reaches the B2C/B2B split. Adding Sales to the `sales` condition lets it follow the same path as a sales invoice. That is the narrowest fix. Inventing a separate branch would only duplicate the classification. Any other place that lists sale vtypes probably needs the same look. The target evaluation's actuals query, for instance, filtered on SalesQuotation and PurchaseOrder rather than real sales and purchases, and is being corrected too.

The test should show that the buyer decides the bucket, not the voucher type. So I bill one taxed item, a mixer under HSN 850940, twice on the same day, both under "Sales". The first goes to a walk-in customer with no GSTIN in state 27 as AbSalesGSTType.B2C. The second goes to a party registered in state 29, with its GSTIN, as B2B.

The test runs RPT_GSTR1_Dashboard through GetReportData with period_from and period_to set to that one day. It then collects each voucher's rows as Type plus taxable. The expectation is "B2C Small 3000, Total 3000" for the walk-in and "B2B Invoice 2300, Total 2300" for the registered buyer. Comparing both at once pins down the row types, the amounts and the Total line. Grouping by voucher_id keeps other documents from the shared company out of the comparison.